Every prefab-builder file carries its own private copy of the "set a serialized field by reflection" helper: TpSet here, and WinField, RummyField and HubField elsewhere, plus near-identical component-lookup shortcuts such as WinComp and RummyComp. The copies behave differently. TpSet only searches the target's own type and fails with an unhelpful null error when a name is wrong, while WinField walks base classes and names the missing field. I want these builders to use one shared way of setting serialized fields, so behaviour and error reporting match everywhere and there are fewer copies to maintain.

In this builder, TpSet wires private serialized fields the way the inspector would. It calls target.GetType().GetField with Instance, NonPublic and Public binding flags, then SetValue. It is used for the UI's privateStartMatchObj, tableMsgObj, tableText and switchTableBtn, for allPlayersObject on the game, for the three message objects in the name loop, for every BetBar field from placeBetText through btnsideShow, and for each seat's cardsContainer. It works, but only by luck of where those fields are declared.

The weak point is the lookup. GetField on the runtime type does not return private fields declared on a base class. If any of these fields ever moves into a parent class, the lookup returns null. The chained SetValue then throws a NullReferenceException that says nothing about which field or type is at fault. WinField in the other builder already handles this better: it walks BaseType with DeclaredOnly and throws MissingFieldException naming the type and the field. RummyField and HubField are a third and fourth copy of the same idea. The real problem is the duplication, not any one call site. Each builder ends up with its own quirks in the same operation.

The shared Field helper lives alongside Child, Prefab and the other common helpers these builders already call without a prefix. It probably belongs in the same partial class, so every builder can reach it unqualified. I still need to confirm that it walks the base-type chain and throws a named exception, like WinField does. I want the strictest of the existing behaviours to become the shared one. Once that holds, the change here is mechanical: every TpSet call becomes Field with the same target, name and value, and the TpSet definition and its comment go away. I am not wrapping the reflection in typed setters or making the fields public. These are third-party game components whose fields are private on purpose, and reflection already mirrors what the inspector does.

I am keeping TpText, TpButton and TpSeat. They build hierarchy specific to this game rather than doing generic plumbing. The other files get the same treatment. WinField, RummyField and HubField fold into Field, and WinComp and RummyComp fold into a shared Comp. Each builder should then define only what is specific to it. The files not shown also need checking for leftover prefixed copies. Any reference to a removed helper will fail to compile, which makes stragglers easy to find.

The loop over "warningMessage", "welcomeMessage" and "potMessage" needs a look, because it passes the field name as a runtime string. A typo there is only caught when the builder runs, so clear error text matters most in that spot. Value types also pass through Field. The other builder sets betLockTime to 10, so boxing has to keep working. SetValue handles that, provided the stored value's type matches the field or widens to it. Setting a Transform, a GameObject or an array such as the five PlayerScriptTeenPatti seats is plain reference assignment and behaves as before.

A test should build this prefab and assert that each field wired here is non-null: tableText, switchTableBtn, allPlayersObject with its five seats, each BetBar field and each seat's cardsContainer. Separately, calling the shared helper with an unknown field name should throw an exception that names both the type and the field, not a null reference. A field declared on a base class should be set successfully, which pins down the base-class walk that TpSet never had.